The simultaneous-equation solver crashes when one of its six coefficient boxes holds something that is not an integer, such as an empty box or stray text. Nothing catches the parse error, so the form errors out. Instead, a bad box should simply leave no answer on screen. That includes clearing any answer left over from an earlier valid solve, so a stale result is never shown for input that cannot be solved. The check that picks the sign of a fraction should also give the right sign when the values it multiplies are large.

Right now the solver reads RHTB1 through RHTB6 with Convert.ToInt32, and a comment admits that no handler catches the exception. An empty or non-numeric box throws a FormatException straight out of the handler, and the existing test even pins that throw down. I want to parse each box with int.TryParse into a1, b1, a2, b2, c1 and c2. If any box fails, I call invisible() and return before any arithmetic runs. I join the six negated TryParse calls with the non-short-circuit | so that every box is always parsed, which keeps the condition plain to read. Calling invisible() matters more than just returning. If the user solved a valid system and then blanked a box, returning early would probably leave the old answer boxes visible with a result that no longer matches the input. Wrapping the Convert calls in a try/catch would also work, but TryParse states the intent directly, and it also covers out-of-range text, which makes Convert throw an OverflowException instead.

A second problem sits in the sign logic. In several places the code decides signX or signY by testing whether a product such as tempx * tempo or tempy * D is negative, and then takes absolute values. Both operands are int, so the product is computed in int and can wrap, flipping the sign of the result and so the sign of the shown fraction. Casting the first operand to long makes the multiplication happen in long, where the product of two ints always fits exactly. I apply the same change at every one of these sign tests, including the ones in the "不定" branches. I leave alone how tempx, tempo and D are computed in the first place; whether those can overflow still needs a look.

The test that expected a throw has to change. It should first solve a valid system, then solve again with one box empty, and assert that Shown() is empty. That pins down both that no exception escapes and that the earlier answer is cleared.